Several methods in the astronomy class have short names that say nothing about what they do, such as zn, zm, zp, zt, aae and zw. The same is true of some helpers and fields that go with them elsewhere. Anyone reading a chart-drawing or cusp routine has to open the doc comment to learn that a call computes divisional charts or shadbala. I want these members to have descriptive names that match their documented purpose, so the code reads on its own. Chart results, signatures and behaviour must not change.

Each of these methods has a doc comment that says clearly what it does, but the name beside it gives no hint. One fills ActiveSet.ChartMatrix for the vargas and sets ChartMatrixCalcFlag. One computes shadbala and the friendship tables. One returns sayan or heliocentric longitudes and fills the rasi, nakshatra, lord, retro and combust arrays by ref. One fills planetValues for a transit moment. One returns the clock time at which the lagna leaves a given sign. Their names are zn, zm, zp, zt and aae. The planet loop also calls zw to get the sign, star, sub and sub-sub lords for a degree. The cost of this is at the call sites. A line like astronomy.zn() inside a chart routine tells the reader nothing.

I will rename each method after the comment it already carries. zn becomes CalcVargaCharts, zm becomes CalcShadbala, zp becomes CalcSayanPlanets, zt becomes CalcTransitPositions and aae becomes LagnaEndTime. The lord helpers need care, because there are two of them. zw gives four outputs, down to the sub-sub lord. zv, used by the bhava code, gives three. Their new names must keep that difference visible, so zw becomes SignStarSubSubLords and zv becomes SignStarSubLords. That way nobody mixes up which one fills SubSubLord.

I could leave the short names in place and add descriptive wrappers that forward to them. I reject that. It would leave two names for every operation, and the short ones would keep spreading. These members are internal, so a plain rename stays within the assembly and needs no compatibility shim. The existing CalcPlnDegreeSayan already shows the pattern I want: a readable method with a doc comment. It stays as it is and only changes its inner call to CalcSayanPlanets.

The rename must change nothing but names. Every parameter list stays the same, including ref and out modifiers and their order, and the bodies stay as they are. The zw call in the planet loop keeps writing into the same ActiveSet arrays. I should check that nothing finds these methods by name as a string, for example through reflection or a lookup table. That seems unlikely, but it has to be ruled out, because the compiler would not catch it.

Other files must follow. The chart routines call zn and zm under the ChartMatrixCalcFlag and ShadbalaCalcFlag guards. The sayan display calls zp and, next to it, the dignity helper aws, which becomes CalcDignity. The bhava and cusp code calls zv, zw and its own helper ajp, which becomes CalcCuspSignStarLords. While I am at it, I will rename the other opaque members in the same class family: ya becomes sunRiseDayShift, zz and aaa become ArcSin and ArcCos, zx becomes DateToDayNum, and GlobalFunction.ic becomes AyanamsaEpochDates. I still need to search for every caller of zt and aae, since I have not traced them yet.

Most of the checking comes from the compiler, because any caller I miss will fail to build. As a behaviour guard, a test should fix a date and place and pin down several outputs. These are the arrays CalcSayanPlanets returns for geoFlag values 0 and 2, the four lords from SignStarSubSubLords for a few degrees near sign and nakshatra boundaries, the ChartMatrix rows, the shadbala values, and the LagnaEndTime result for one sign. All of them should give exactly the same values as before the rename.